The module start-up and shut-down support code is very hard to follow because almost every helper and static field has an opaque short name such as dvg, dwi, cqb or vw. Reading how the default domain is initialized, how unload events are handled, how the load-failure message is kept, or how the global lock is reference-counted means constantly cross-referencing meaningless identifiers. I want these helpers, fields and the small native struct to have descriptive names that say what they do, and the comments updated to match, with no change in behaviour.

The code is a small runtime layer. A set of throw helpers raise ModuleLoadException or ModuleLoadExceptionHandlerException. A pair of entry points mark the default domain and the native state initialized and later clear those flags. An unload handler uses an Interlocked.Exchange on one int, so only the first unload event does the work, and decrements a count of loaded app domains so the last one runs final cleanup. A four-byte struct holds a GCHandle to a string that carries the current failure message. A reference-counted lock object is reached through a stored GCHandle pointer. The process exit list is kept as encoded begin and end pointers plus an entry count. All of that logic is sound as it stands. The trouble is only that names like dwo, dwn, dxb and cqa say nothing, so the comments themselves have to mention cpw, cqb and dwy to explain anything.

I want names that follow the role each piece plays. The throw helpers become ThrowModuleLoadException, keeping both overloads under one name, and ThrowNestedModuleLoadException. The flags become __default_domain_initialized, __native_initialized, __native_cexit_pending, __domain_initialized and __domain_uninitialized, with __loaded_app_domain_count as the counter. The vw struct becomes StringGCRoot, and its helpers become AllocGCRoot, SetGCRootString, GetGCRootString and FreeGCRoot. The lock helpers become GetLockHandle, SetLockObject, LockExists, AddLockRef, ReleaseLockRef, EnterLock and ExitLock, with the public-facing EnterGlobalLock, ExitGlobalLock, AllocGlobalLock and DeallocGlobalLock on top. The exit list fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, matching the existing __onexitbegin_app_domain naming. The lifecycle methods get names such as InitializeLanguageSupport, InitializeDomain, InitializeDefaultAppDomain, RegisterDomainUnloadHandler, OnDomainUnload, CleanupFailedLoad and UninitializeDefaultDomainCallback.

I could instead just add comments beside the short names. But every call site would still read as dwf() or dvg(dwn(...)), and the comments would keep having to translate. Renaming at the definition fixes every reader at once. I keep the bodies exactly as they are, including the GC.KeepAlive(int.MaxValue) in the cookie callback I am calling DoNothing, so the rename cannot change behaviour. A few helpers whose role I have not pinned down, such as dvr, dvs, dvt, dwk and dwl, I leave alone for now and only update the identifiers inside them.

The edits span several places. The field declarations, IsDefaultDomain, HasNativeDllMainRun, InitializeDefaultDomain and InitializeDomain live elsewhere in the partial class. The struct is declared in another file. Every reference has to move together or the build breaks. The casts to (vw*) in calls to the GC-root helpers all become (StringGCRoot*). The comments in OnDomainUnload and on the counted lock reference must name the new identifiers, not the old ones. Other callers of these helpers probably exist elsewhere in the project, and I still need to search for them.

For edge cases, the two ThrowModuleLoadException overloads must still resolve the same way, one with just the message and one with an inner exception. The [FixedAddressValueType] attributes stay on every renamed field, because Interlocked calls take refs to some of them. The CER attributes and PrepareConstrainedRegions blocks stay untouched.

A test should pin down that behaviour is identical. The project must build cleanly. The first unload event should run teardown once and later ones should do nothing. The final teardown should fire only when the loaded-domain count reaches zero. A failed InitializeDomain should raise ModuleLoadException carrying the message last stored through SetGCRootString. AddLockRef and ReleaseLockRef should free the lock handle only when the count returns to zero.